The configuration form's handling of the liquidation state (StatoLiquidazione) is wrapped in redundant null checks and casts. These make a simple value hand-off hard to read. The code should be simplified without changing any behaviour: null stays null, and a stored 2 still becomes null.

When a record is selected, the code checks whether Mittente.StatoLiquidazione is null and builds either a null double? or a cast double? before calling txtStatoLiquidazione_RisultatoIntero. The handler then repeats the pattern in reverse, testing res for null before casting to int?. StatoLiquidazione is probably an int?. That means passing it straight to a double? parameter is an implicit lifted conversion. Likewise, an explicit (int?) cast of a double? already turns null into null. Both conditionals restate what the language does on its own, so I can drop them rather than introduce a helper.

The edge cases come out the same. A null value stays null through both conversions. A stored 2 still reaches the check that normalises it to null, and the switch that sets the label sees the same values. Non-integral doubles are truncated by the cast exactly as before.

A test should select records with StatoLiquidazione null, 2 and another value. It should check that the entity value and the displayed label are unchanged. The result handler should also be called with a null result directly.